Admiralty e-Navigator route coverage is currently split across two tests. One is a generic round-trip theory that checks coordinates. The other is a dedicated test that checks waypoint names, leg types and speeds but never checks positions. Coverage for this format should live in one place that confirms positions, names, leg types and speeds all survive export and re-import. That makes failures easier to trace and keeps the theory focused on formats that need only a coordinate check.

Right now the `[Theory]` carries an `InlineData` row for "AdmiraltyENavigator" with ".rtx" and maps it to `Routes.AdmiraltyENavigator` in its switch. For that format it only asserts that the X and Y positions come back within `Tolerance`. Separately, `AdmiraltyENavigatorKeepsNamesLegTypesAndSpeeds` exports with `Routes.AdmiraltyENavigator.Export`, re-imports with `Routes.Import`, and checks the names "Start", "Middle", "End", the `LegType.GreatCircle` on the first waypoint and its 14.5 speed. It never looks at positions. So one format's behaviour is spread across two tests, and neither covers all of it.

I'll drop the Admiralty row and its switch arm from the theory, and move the position checks into the dedicated fact. I'll use the same two `Assert.Equal` calls with `new Tolerance()` on X and Y that the theory uses, so the comparison is identical to before. I'll put them ahead of the name, leg type and speed assertions, so a broken coordinate write shows up first. I'll also add a short comment saying what the fact covers. If I removed only the theory row and moved nothing, position coverage for this format would be lost. The other theory rows (Furuno, MarisECDISv3, MarisECDISv4 and the rest) stay as they are. No production code changes.